In the turret's update logic, the code that pins the turret to the ground and the code that aims it use throwaway temporaries and meaningless names like num, num2 and vector3. This makes a simple script hard to read. Behaviour must stay exactly the same.

Right now, once the turret can fire, the update makes its rigidbody kinematic and flattens its height to zero. It does this by copying a float zero into num, then into num2, and then into position.y. Later it aims with a vector named vector3. The chain of temporaries adds nothing. I will assign 0 straight to position.y and rename vector3 to direction, which says what it holds: the offset from the turret to its target. It is still passed to Quaternion.LookRotation, and the Lerp and the yaw-only euler reset stay as they are.

I am not adding a helper to flatten the height, even though the spider and camera scripts have similar patterns. A plain inline assignment keeps this edit small and matches the cleanup going on in those files. There are no edge cases, since the values and order are unchanged. A test should only check that the turret still sits at y = 0 and turns toward its target on yaw alone.